The drop bar names its two cog sprites `cogl` and `cogr`, all in lowercase, so the side letter runs into the word. Elsewhere the code names left/right pairs differently, for example `cogL` in the cog-switch code, and the player's wheels are being moved to the same capitalised form at the same time. The inconsistency makes the left and right cogs harder to tell apart at a glance and makes searching across the codebase unreliable. These fields should follow the project's capitalised L/R naming, and the game's behaviour should not change at all.

The class holds two private XNSprite fields, `cogl` and `cogr`, for the left and right cogs beside the bar's track. Both load the same "Sprites/DropBar/DropBar_Cog" texture. Each update, sparks come from each cog's position through `cogSparksL` and `cogSparksR`. Positioning puts both cogs beside `track.Position.X`, offset by the left cog's half-width plus 6, at the bar's Y position plus half its height, minus 28. The left cog's rotation goes down by 0.2f per update and the right cog's goes up by the same amount. Draw renders the track, then the left cog, then the right cog, then the bar.

The problem is only naming. The spark systems in this same class are already `cogSparksL` and `cogSparksR`, and the cog-switch code uses `cogL`, so the lowercase `cogl`/`cogr` are the odd ones out. I'll rename them to `cogL` and `cogR`. That matches the neighbours and the wider sweep that is turning `wheell`/`wheelr` into `wheelL`/`wheelR` and replacing vague names such as `s`, `c0` and `colour` with names that say what they hold. I won't rename to `leftCog`/`rightCog`. The L/R suffix is already the convention in this file through the spark fields, and breaking it would just trade one inconsistency for another.

Every use has to move together: the two declarations, the two constructions in content loading, the two `AddParticles` calls in the spark update, the position, rotation and draw lines, and the shared `this.cogl.Width` term in both position lines. That term deliberately uses the left cog's width for both sides, and the comment says so because the two share one texture. After the rename both lines must still read `cogL.Width`, not `cogR.Width`, so the code keeps exactly the same meaning and the existing comment stays true. The fields are private, so nothing outside the class should refer to them. A project-wide search for the old names is still cheap and worth running.

The edge cases are the usual ones for a rename. If I miss one reference the build breaks, and I'd see that straight away. The quieter risk is swapping sides while editing, for example giving the left spark emitter the right cog's position, or flipping the `-=` and `+=` on the rotations. That compiles fine but mirrors the visuals. I'll keep each edit strictly name-for-name and leave the angle arguments (`MathHelper.Pi`, 3.3f, 2.9f) and the offsets untouched.

There's no new behaviour to test. The check is that the project builds and the drop bar looks the same as before: the left cog turns counter-wise and the right one clockwise, sparks come from the correct side, and the cogs sit symmetrically around the track. A quick play-through should confirm it, since the class probably has no automated coverage of its drawing.